The match preparation view no longer builds against the current Avalonia version, because the pointer modifier API it uses is gone and the view class needs to be partial. The click-to-set behaviour on the progress bars must keep working: it should update only on a plain left click, and not when Shift, Ctrl or another mouse button is also held.

Right now the pointer handler on the progress bars checks `e.InputModifiers == InputModifiers.LeftMouseButton`. That exact-equality test is how it ignores clicks made with Shift, Ctrl or extra buttons held. Newer Avalonia drops `InputModifiers` from pointer events. Keyboard modifiers now come from `KeyModifiers`, and button state comes from the pointer point properties. So I rebuild the same exact-match meaning from parts: `KeyModifiers.None`, left button pressed, and right, middle, XButton1 and XButton2 all not pressed. I read the point with `e.GetCurrentPoint(null)`. The relative visual doesn't affect button state, and the actual position still comes from `e.GetPosition(prog)`. A shorter check on `IsLeftButtonPressed` alone would quietly drop the rule spelled out in the comment.

The class also has to become `partial`, probably so the XAML-generated half can be merged in. Other files are being moved to the renamed enum members at the same time. A test should check three things: a plain left press updates the bar, a left press with Ctrl does not, and a left press with the right button also down does not.